The test helper that seeds and reads data through the program's own connection does not work against belraVan.exe. The program uses its own OleDb classes, whose names collide with System.Data's, and the helper builds System.Data commands around that connection. Setup inserts and queries need to run through the program's OleDb classes so that form tests, such as one for the non-cash memo, can seed data.

Today Exec and Query in TestDb create a System.Data.OleDb.OleDbCommand around cn. Query then wraps that command in a System.Data OleDbDataAdapter and fills a DataTable. But cn is the program's connection, and its type comes from belraVan.exe, not from System.Data. The test project references both assemblies and cannot name the program's OleDbCommand or OleDbDataAdapter apart from System.Data's, so the helper is handing a foreign connection to System.Data classes. My fix avoids naming the types at all. I will look up "System.Data.OleDb." plus the class name in cn.GetType().Assembly and build the object with Activator.CreateInstance. A shared Jet function will do this, and it returns Object, so the calls that follow (Parameters.AddWithValue, SelectCommand, ExecuteNonQuery, Fill) are late-bound. That probably relies on Option Strict being off here, which I should confirm.

In Query I can pass sql and cn straight to the adapter's constructor and add parameters through a.SelectCommand. I fill a DataSet under the table name "t" and return that table instead of filling a DataTable directly, since the program's adapter probably offers that Fill overload; I still need to check that. Scalar keeps calling Query and needs no change. I also need to confirm that the program's classes have constructors taking (String, connection), because CreateInstance fails at runtime otherwise. A test should seed rows with Exec and read them back, as the non-cash memo test does when it lists the commodities it inserted.